When placing note lines, pressing Esc to finish placement makes the command fail. Esc is the normal way to stop placing instances in Revit. The command should treat it as a normal end: it should unhook the change listener and go on to run the note-line adjustment transaction.

Right now the command subscribes DocumentChangedForSomething to Application.DocumentChanged and then calls uidoc.PromptForFamilyInstancePlacement(notelineFamily). After that it unsubscribes and opens the "注释线调整" transaction. In Revit, PromptForFamilyInstancePlacement throws Autodesk.Revit.Exceptions.OperationCanceledException when the user presses Esc, and Esc is the normal way to leave repeated placement. So the exception probably escapes every time. When it does, the unsubscribe is skipped, which leaves a stray handler on the application, and the adjustment transaction never runs for the instances that were already placed.

I will wrap only the placement call in a try/catch for OperationCanceledException and leave the catch empty apart from a note that Esc ends placement. That way the unsubscribe and the later transaction run as usual. I catch only that one exception type, not a broad Exception, so real failures still show up. A try/finally alone would keep the unsubscribe but still abort the command, and skip the adjustment. A test should place a few note lines, press Esc, and check that they get adjusted and that the handler is detached.